The manager's "unsaved changes" flag is exposed as `CanSava`, a misspelling. It also doesn't match the "CanSave" name used in its property-change notification. Callers and tests have to write the typo. The property should be spelled `CanSave` everywhere so that the public name and the notification agree.

At the moment the manager keeps a private field `canSava` behind a public property `CanSava`, which has an internal setter. That setter raises `OnPropertyChanged("CanSave")`, so the event name and the property name already differ. Open, Save and SaveAs each reset the flag to false. The main form listens for "CanSave" to toggle the " *" title suffix, then reads `Man.CanSava`. This works, but the mismatch invites someone to "fix" the notification string to match the typo, which would silently stop the title marker from updating. The safer move is to rename the property and field to `CanSave` and leave the notification string alone.

Since this is a public rename, every reference must follow. That means the merge manager setting it true, the mutant-edit dialog, the form's title handler, the menu enabling code, `saveData`, and the tests. The tests already check that the title marker appears and clears and that merge sets the flag, so after the rename they should still pass unchanged apart from the spelling.